The flag on the pixel-format combo box entries that marks RGB byte order is named `bgr`. The name says the opposite of what it means: it is true exactly for the "24bpp RGB" and "32bpp RGB" entries, whose bytes get swapped into BGR order. Rename the flag and its explaining comment so they match what they mean, with no change in behaviour.

Right now `FormatItem` carries a `bgr` field. The two-argument constructor sets it to false. The three-argument constructor takes `bgr_` and stores it, and it is given true only for the RGB-order entries ("24bpp RGB", "32bpp RGB") that reuse the BGR `PixelFormat` values. The rendering loop then checks `item.bgr` to decide whether to swap each pixel's first and third byte into BGR order. The comment above those combo box entries also says they "set bgr to true to mark RGB byte order". So the name states the opposite of what the flag encodes, and anyone reading the swap loop could easily misread which entries get swapped.

I'll rename the field, the constructor parameter, the comment and the loop condition to `rgb`. I won't flip the stored values under the old name, because keeping the meaning and fixing the name touches the least and leaves behaviour exactly as it is. The default stays false for the plain BGR formats. As far as I know the field is used only in these places, but I'll search the project for any other `.bgr` access before finishing, since C# will flag a missed one at compile time anyway. A check should confirm that RGB entries still swap bytes and BGR entries still don't.